The timeline ruler draws wrong ticks. At the 30 step, the ticks are spaced in fifths, so they run past the end of the span. And after switching to media with no duration, ticks from the previous media stay visible. Ticks should match the current duration, or be absent when there is none.

When the ruler is rebuilt, the old m_bitmap is dropped. The code then measures only if MH.Instance.Duration is greater than zero. m_steps is not emptied before that check. If the new duration is zero, the ticks computed for the earlier media probably remain and keep being drawn. The simplest fix is to clear m_steps right after releasing the bitmap, before the duration check. That way every path starts empty, and I don't have to add an else branch that duplicates the cleanup.

In the 30-step branch, the loop runs `up` from 1 to 6, but each position is computed as (enough * up) / 5 + top0. That puts up = 5 at the full span and up = 6 beyond it. Dividing by 6 spreads the intermediate ticks evenly and lands up = 6 exactly at enough + top0. The alternating tick types chosen by up % 2 for up != 6 keep their pattern. The comment claiming fifths also needs correcting.

A test should check two things. First, a zero duration after a nonzero one leaves m_steps empty. Second, at the 30 step, the sixth position equals top0 + enough.